Code across many lab-object scripts checks Lab3D.mouseState against the bare integer 1 to mean "mouse is held down". That magic number is unclear and easy to get wrong. These checks should read as a named mouse-button-down state so the intent is explicit and consistent everywhere.

In garvetec_chu_040_NeiDan, two places gate behaviour on the object sitting on the "xxxGrabTuoZhua" layer and Lab3D.mouseState equalling 1. One skips link-driven repositioning in UpdateTransFormForLink. The other guards the rigidbody handling after DealYiChu. Only comments say that 1 means "button down". The same literal is repeated in UpdateTransFormForLink across many other scripts, and some of their comments only say "mouse state is 1". I want each comparison to use MouseState.DOWN. That means Lab3D.mouseState has to be typed as that enum, and anything that assigns it or compares it elsewhere probably needs a look.

A local named constant in each script is an alternative, but it would repeat the ambiguity many times over. One enum, owned where Lab3D defines mouseState, gives a single meaning. DOWN must keep the value the old 1 represented, so layer and drag gating does not shift. A test should pin down that link following is still suppressed only while the object is on its grab layer with the mouse down, and that rigidbody handling is unchanged.